The gift carousel overlay cannot be served in its current state. The view model builds its page from a template that does not exist, and the calls that gather the cards pass an argument the card builder does not accept, so this part of the app probably does not compile. Streamers need a working carousel overlay. It should show one gift card at a time from the board's state, with the gift's icon, name, action and detail. It should move to the next card every few seconds, respect the light theme, and stay hidden when the board is off or has no cards.

`BuildCarouselHtml` takes a template string and replaces `__STATE_URL__` with the local overlay server address plus the state file name. It replaces `__POLL_MS__` with `CarouselPollMs`, and probably one more token. No template constant is defined for it to work on. Two other calls also look wrong: the status refresh and `CarouselPreview` both call `BuildCarouselCards` with a `persist:` named argument. The card builder's parameter is probably called `includeCustom`, so those calls fail too. The fix has two parts. I need to add the template beside `BuildCarouselHtml`, and I need to rename the argument at both call sites without changing the value they pass, which stays true.

For the template I will follow the pattern the other overlays use, the Word Hunt page and the jumpscare banner. Each is a raw string constant with placeholder tokens. It polls a JSON state file with a cache-busting query and `cache:'no-store'`, swallows fetch errors, and reschedules itself with `setTimeout`. I could serve a separate HTML file from disk instead, but then this overlay would be the only one built differently. The placeholder replacement in `BuildCarouselHtml` already expects an inline template. The body will carry a `data-tpl="__TPL__"` attribute, like the banner page, so that the token has somewhere to land.

The page will keep the last state and replace it only when the `v` field changes. That way an unchanged file does not restart the display, but any edit on the board shows up within one poll. Rotation runs off a timestamp. When at least `Math.max(2, state.seconds || 6)` seconds have passed since the last turn, it advances the index and redraws. A missing interval therefore falls back to six seconds, and the shortest allowed is two. The index is taken modulo the card count, so it stays valid when a new state has fewer cards. The box is hidden when there is no state yet, when `enabled` is false, or when `cards` is missing or empty. That matches the "switched off" and "no cards" statuses the view model reports.

Icons need a fallback chain. The page tries `image` first, then `image2` on error, then hides the image and shows a gift emoji. It keeps the alternate in a data attribute and clears it after one use, so the error handler cannot loop. If a card has no image at all, I call the error handler myself, because an empty source may never fire an error. Each card resets to image-visible and emoji-hidden, so a failed icon does not carry over to the next card. The accent colour defaults to cyan when a card has none, and `theme === 'light'` switches the body class.

A test should build the carousel HTML and check that no `__STATE_URL__`, `__POLL_MS__` or `__TPL__` tokens remain, and that the URL points at the configured port and state file. It should also confirm that `CarouselPreview` returns the same cards the status path counts. The other partials are being filled in with their missing fields and templates at the same time, so I still need to confirm the whole project builds together. The placeholder names should match what `BuildCarouselHtml` replaces.